The poker table control no longer builds against the current game library. The library now uses different names for seating plans, seat states, dealer chat types, tournament states, card ranks and suits, and feature codes. Translated messages are looked up by translation id, and the seat mappings for a table size are a plain ordered list of server seats rather than key/value pairs. The table control needs to compile and behave as before: seat rotation, "join any open seat", player counting, dealer sounds, gold-card display and the late-registration prompt should all keep working.

The table control still uses the library's old vocabulary in many places. The seating plan dependency property defaults to SeatingPlan.Normal. The join-seat handler looks for PokerSeatState.Available. The hand-start player count checks Play and Waiting. The dealer-chat sound switch matches DealerChatType.Raise and AddOn. The late-registration check compares against TournamentState.Complete. The gold-card code builds hidden cards from Rank.GoldHidden/Suit.Gold in one place and Rank.Hidden/Suit.Hidden in another. Messages are built from TranslatedText string constants. None of these names exist in the library any more, so each one needs mapping to its current counterpart without changing what the code means.

Most of this is a one-for-one rename. SeatingPlan.Normal becomes Classic, and it stays the default. Available becomes Empty. Play becomes Playing and Waiting becomes WaitBB, so the count still covers seated players who are in the hand or waiting for the big blind. Raise becomes Raise_; the trailing underscore is odd but it is the member the library exposes. AddOn becomes Addon, and Complete becomes Completed. Both hidden-card constructions collapse to Rank.Unknown and Suit.Unknown, which seems to be the library's single face-down value. The messages switch to TranslationId.WindowGame_ErrorNoEmptySeats, PokerTable_ProceedToLateReg and PokerTable_Proceed. The late-registration prompt still passes the tournament id as its argument.

The seat mappings are the part that needs thought. PokerGameOptions.SeatMappings[maxSeats] used to yield KeyValuePair<int,int> from logical position to server seat. Now it is an indexed sequence of ints, where the index is the logical position. The three reverse lookups all iterate the pairs, find the pair whose Value equals the server seat, and take its Key. They are the seat-to-position conversion, the sit-down command that resolves the clicked seat, and the "where am I" rotation. I could rewrite each loop as an IndexOf on the list, but I don't want to assume which collection type the library returns. Projecting with Select((v, i) => new KeyValuePair<int,int>(i, v)) keeps the loop bodies and their fallback exactly as they are. If no value matches, the seat number itself is still used. That needs System.Linq in scope, which still needs a check at the top of the file.

The gold-card feature check used PCL_FTR_GLD, which no longer exists. The closest code is FeatureCode.NO_GOLDCARDS. I keep the negated condition, so the card shows only when the site does not report that code. That reads more naturally with the new name and matches the existing comment. I still need to confirm the library means NO_GOLDCARDS as a site opt-out, so that the meaning hasn't flipped.

Other callers move in step. The action handlers now use PokerPlayerActions.Client_Muck and Client_Rebuy. The chat control uses the new DealerChatMode and PlayerChatType names, along with Suit.Diamonds and the other suit names. The controller error enum gains GameIsNotOpen, GameIsFull, ActionMaintenance and GameClosed. Startup registers a view factory for table and tournament-lobby zones. I should search the rest of the client for leftover old names rather than trust the compiler to catch every one, because string-keyed uses would slip through.

Tests should pin down the reverse seat lookup for a few table sizes. A server seat that appears in the list must map to its index, and one that doesn't must come back unchanged. They should also check that an Empty seat is chosen by the join handler, that the no-empty-seats message appears when none is free, and that playing and WaitBB players are counted on non-tournament tables. The last check is that a spectator sees an Unknown/Unknown gold card unless the gold-card player shows a face-up card.